Terrain deformation misbehaves in three ways. A smooth job stops before its set duration and seems to level too hard while it runs. Resetting a rectangle that reaches past the dig area raises errors instead of resetting the part that lies inside. Digging on chunks whose meshes carry no vertex colours also raises errors. Smoothing should run once per step for its full time, partial resets should work, and uncoloured chunks should dig cleanly.

In MeshDeformer, the branch of AddSmoothJob that reuses an existing job adds it to smoothJobs again. That job is already in the list, so each step processes it twice. This probably uses up its time twice as fast, which would explain why smoothing ends early. The fix is to drop that second add rather than deduplicate somewhere downstream. The stiffness check that raises power to 6 runs on every xpass. I want it limited to xpass == 0, though I still need to look at how the passes interact. ResetArea converts the rectangle to soil map coordinates and loops over them without bounds, so it indexes soilMap out of range. I'll clamp the loops to 0 and soilmapXsz - 1 or soilmapZsz - 1, which resets only the inside part. The soil-job colour update indexes meshcolors by vertexid, and on a chunk with an empty colour array that goes out of range. I'll guard it with vertexid < meshcolors.Length.

In the tests, I'll raise a bump with AddSoilJobRelative and start a half-second AddSmoothJob on it. I'll sample the height after 15 frames and assert it is still dropping 9 frames later. Then I'll call ResetArea with a rectangle spanning past the area and expect Height(0, -9.5) to be zero. In ABoxDugToItsBandIsDone I'll empty every entry of terrainChunkMeshColors before digging. The existing progress assertions should still hold, and Engine.Errors should stay empty.